When the server changes the charger's operating mode (for example to maintenance) while a charge is in progress, the session is closed, but the charger records "002002" as if it were a session state. It should record that the session ended by server order (ocCommand), so the session state and the end reason stay correct and can be reported.

Today, in both mode-change branches, when Section_State is "000005", "000006" or "000007", the handler builds and sends the Charge Section End message. It then calls Set_Section_State("002002") and Get_Section_State(). But "002002" is an end reason, the ocCommand code for a session ended by the server. It is not one of the section states such as "000005" to "000008". So the section state is overwritten with a code that does not belong there, and the end reason is never stored where later code would look for it. The fix is to store "002002" through the charge-end-state setter in both places, leave the section state to the normal end flow, and update the comment to say that "002002" is the end state.

I probably still need to check that the end message built beforehand reads the same end-state field. If it reads it before I set it, the reason may need to be set earlier. A test should put Section_State at "000007" and send SET_MAINTENANCE_OP_MODE. It should then assert that the session ends with end state "002002" and that Section_State is not "002002".